When the Bluetooth TxLEVEL expansion message in CHUD001Bluetooth_Exp_TxLEVEL is serialized, the level label is written at whatever length the string happens to have. The reader expects a fixed 129-character label slot after the numeric fields, so short labels produce a mis-sized payload that the other side cannot parse correctly. The label should always fill its full slot.

Right now the payload builder appends the mute, max-gain and min-gain numbers through C1Packet.ConvertNumberToString, each sized by its MaxParameterSize. The label, though, is concatenated raw. The comment above it already admits the reader expects a 129-character slot there. A label shorter than that makes the payload short, and the reader's fixed-offset parse would then pull in whatever follows or run past the end. The fix is to pad the label with NUL characters up to HUD001Bluetooth_Exp_TxLEVEL_LEVEL_LABEL_MaxParameterSize, which is probably the 129 the comment cites. I'll use PadRight with '\0' so the label stays left-aligned and the filler reads as an empty terminator. Spaces would add visible characters to the label on the receiving side. The constant needs an int cast for PadRight.

One edge case: PadRight never truncates, so a label longer than the max still overruns the slot. I'm not changing that here, but whoever sets the label should be checked. A null label would throw, so I'd like to confirm it is always initialized.

A test should build the payload with an empty label and with a short label, and assert that the label segment is exactly the max size and NUL-filled after the text. A round-trip through the reader would also help.